In BusinessHostedSnapshot, the local that holds the total number of parking visits is called `plates`. That is misleading. It counts visits, not distinct plates, and the summary already sends it to the hosted side as `visitCount`. It is also what decides the `windowed` flag, so anyone reading the code can misread that check. I'd like this local and similar misnamed locals across the service to say what they hold. The snapshot output has to stay exactly the same.

BusinessHostedSnapshot takes parkingGate and reads ParkingData. It stores data.visits.Count in an int named `plates`. Later it puts that value into the summary as `visitCount=plates`, and it computes `windowed` as `plates>visits.Count || eventCount+activity>events.Count`. The value is a count of visit records, so the same plate entering twice counts twice. The name `plates` hints at a count of distinct plates, which is wrong. The comment above the return already speaks of 3000 visits being reported as visitCount 3000, so the name disagrees with both the comment and the output key.

I'll rename the local to `visitCount`, both in the declaration and where it is assigned under the lock. With that name, the anonymous summary object can use the C# shorthand member `visitCount` in place of `visitCount=plates`. The generated property name stays the same, so the serialized JSON keeps the key `visitCount`. I'll also use the new name in the `windowed` comparison. I don't want to change the meaning, such as by counting distinct plates, because hosted consumers rely on the current number. This is purely a clarity rename.

The same kind of cleanup applies to other partial-class files. `stateSnapshot` holds the users verifiers, `page` is really a row offset, `evType` is a parking event, and `add` is a saved plate record. The History query can use `offset` as a shorthand member in the same way, which keeps its response key. For this method, a test should confirm that the summary's `visitCount` still equals the total visit count. It should also check that `windowed` is still true when visits exceed the limit, and false when nothing was cut.